In PlayButton's caption drawing, the outline thickness sits in a local called `ola`, which says nothing about what it holds. Similar cryptic or misleading local names run through the themed UI drawing code. Rename them to describe their purpose so the rendering code reads clearly, with drawn output left exactly the same.

The caption routine computes a drop-shadow size and an outline thickness. The outline thickness is `Math.Max(1.5f, 2.5f * UiScale …)`, scaled by 0.6 when the font is under 60% of the base size. It goes to both ThemeDraw.DrawSpaced calls as the last argument: the one at natural width, and the one with the shrunk `fitted` font used when the spaced text overflows the box. The name `ola` hides this. `shadow` beside it is already descriptive, so I'll rename `ola` to `outlineWidth` and leave the formula alone. The other option, inlining the expression into both calls, would duplicate it, so a clear local is better.

This is one part of a wider naming cleanup. Other themed files get the same treatment, swapping stale or misleading locals for names that describe their role. Because behaviour must not move, there's nothing new to test. A quick render check, or any existing snapshot of the play button at both the fitting and shrinking widths, should still match.